Two tests in the StrakonDialogs test fixture each open the new rebar settings dialog only to read one value from the bar settings. One checks the steel grade and the other checks the rounding of running metres. The dialog gets shown twice for checks that belong together. Both values should be checked in a single test that opens the dialog once, with the same expectations as before.

At present, RebarSettingsShowTheSteelGradeOfTheBarSettings and RebarSettingsShowTheRoundingOfRunningMetresOfTheBarSettings are near copies of each other. Each one registers an Answer handler for PropertiesDialogForm, casts dlg.Model to RebarSettingsModel, finds the option whose Value matches the field's Value and keeps its Label. It then cancels and calls Exports.ShowRebarSettingsDialogNew. The only differences are the field they read, GeneralSettings.ReinforcementSettings.SteelGrade versus GeneralSettings.Other.RunningMetersRoundedTo, and the expected label, "B500A" versus "cm". I plan to merge them into one test named for both facts. That test keeps GeneralSettings in a local and captures both labels within one handler invocation. It cancels the dialog once and then asserts each value on its own line.

I could have pulled the shared plumbing into a helper that takes a field selector and keeps two tests. That would still open the dialog twice, though, and the description of both tests is "what the bar settings show". One dialog pass keeps the fixture shorter. The cost is that if the grade assertion fails, the rounding assertion never runs. I accept that, because both values come from the same load of the model. Both captures keep the SingleOrDefault-with-null-conditional pattern, so a missing option still gives a null label and a clear assertion failure instead of an exception inside the handler. Nothing outside this test file needs to change.